On the modem (serial) line, the credit-sale acknowledgement reaches the terminal as the wrong bytes, so the terminal does not see a valid ACK and the exchange fails. It should get the same single ACK byte as on the network link. Closing the form should also release the serial port.

Right now the modem path calls serialPort.Write(myCreditSaleRest.ACK.ToString()). Since ACK can go into a byte array, it is a numeric byte, so ToString() gives its decimal digits rather than the control character. The terminal therefore receives one or more ASCII digit characters where it expects one ACK byte, and the ReadMessage check that follows probably fails. The comment even says this differs from the network link. I'll write a one-byte array through Write(byte[], 0, 1). I prefer that to casting to char and writing a string, because raw bytes skip the port's text Encoding altogether. The later ReadMessage call and its result check stay as they are.

Separately, the form's Dispose(bool) only disposes components. The serial port is probably not registered in that container, so it may stay open after the form closes and keep the COM port busy. I'll dispose it in the same disposing branch, guarded against null in case it was never created. A test should check that exactly one byte equal to ACK is written to the port at that step, and that once the form is disposed the port can be opened again.